The ribbon and context-menu markup for the Outlook add-in is built inline inside `GetCustomUI` as long escaped string concatenations. The three "Mit BRALEVEX anrufen" context-menu entries appear twice, once for the Explorer ribbon and once for the mail and contact inspectors. That makes the XML hard to read and easy to let drift apart. I want the markup kept out of the callback logic, with the shared menus defined in one place. Outlook must still receive the same ribbon and context menus for each ribbon ID. While touching this, tidy the small naming and comment inconsistencies nearby.

Right now `GetCustomUI` logs the requested ribbon ID and then branches on it. For `Microsoft.Outlook.Explorer` it returns a full customUI document with an `onLoad="OnRibbonLoad"` attribute. That document holds a `BralevexGroup` group on `TabMail` with the large `BralevexSidebarToggle` toggle button, followed by a `contextMenus` block. For `Microsoft.Outlook.Mail.Read`, `Mail.Compose` and `Contact` it returns a smaller document without `onLoad`, containing only the same `contextMenus` block. Any other ID gets `null`. Every line of both documents is a C# literal with escaped quotes and explicit `\r\n`, so the method is mostly string noise around a few lines of dispatch.

The real problem is that the three context-menu buttons (`BralevexMailContextDial`, `BralevexContactContextDial`, `BralevexTextContextDial`) are spelled out twice. Changing a label or callback means editing both copies, and forgetting one leaves Explorer and inspectors out of step. The escaping also makes it hard to see whether the XML is even well formed.

I could move the markup into embedded XML resources and load them at runtime. That adds a manifest-name lookup and a stream read with its own failure path inside a COM callback that Outlook calls at startup, which I'd rather keep trivial. Instead I'll put the two documents in a dedicated static holder with two members, one for the Explorer and one for item windows. The shared context-menu fragment gets built once and reused by both. `GetCustomUI` then only picks which document to return. The dispatch conditions and the `null` fallback for unknown ribbon IDs stay as they are.

A few details must survive the move:
- Only the Explorer document carries `onLoad`. The item document must keep having none, otherwise `OnRibbonLoad` would start firing for inspectors too.
- The callback names `GetRibbonImage`, `GetSidebarPressed`, `OnToggleSidebar` and `OnContextDial` still have to match methods on the ribbon class, since Outlook silently drops mismatched callbacks.
- `tag="bralevex-32"` is presumably what `GetRibbonImage` keys on, so it must not change.
- The namespace URI and the UTF-8 declaration stay identical.
- The German labels and tips currently avoid umlauts. I'll keep them that way so nothing depends on source-file encoding.

The surrounding cleanup is housekeeping. In the sidebar code the colour used for the hang-up button background is called `dangerText`, which misdescribes it, so I'll rename it `danger`. In the phone-number normaliser, `hasPlus` is also true for a leading `00`, so I'll rename it `hasInternationalPrefix`. The logic stays unchanged: a leading `00` is still stripped from the digits, and the result still gets a `+` prefix. The log comment still points at a `FRANZFON` folder and should say `BRALEVEX`. One sidebar file carries `using` directives for WinForms, WebView2, the serializer and the add-in's own namespaces that it no longer needs, so I'll drop them. I'll confirm that file still compiles without them.

A test should call `GetCustomUI` for each of the four handled IDs and check that the result parses as XML. It should check that the Explorer document contains the toggle button and the `onLoad` attribute. It should check that the item document has no `onLoad` and no ribbon element. Both should contain exactly the three context-menu buttons with `OnContextDial`, and an arbitrary other ID should return `null`. Comparing the new strings against the current literals once would confirm the output is unchanged.